The lock's wrong-PIN-code entry limit action is registered under a misspelled name, "lock:setWrongPinCodeEntyLimit". So it probably does not match the action the device exposes, and setting the limit does not work. The action should use the correctly spelled "lock:setWrongPinCodeEntryLimit" name.

The constant ccSetWrongPinCodeLimit holds "lock:setWrongPinCodeEntyLimit", which is missing the "r" in "Entry". That constant is the key used to look up the action in _owner.Actions and to attach the onExecuted handler. If the device or platform defines the action as "lock:setWrongPinCodeEntryLimit", the lookup probably fails or the handler is never reached. The console message inside the handler hard-codes the same misspelling. The other action names in the same block, such as lock:setAutoLock and lock:setPrivacyMode, are spelled correctly, which points to a typo rather than a deliberate name.

I will correct the constant in place rather than adding an alias. Apart from the log string, the rest of the code refers to the action only through ccSetWrongPinCodeLimit, so one edit fixes the lookup. I will also fix the log string so the console output matches the real action name. I still need to check whether any caller or configuration elsewhere relies on the old spelling. A test should pin down that an action named "lock:setWrongPinCodeEntryLimit" resolves, that its handler runs, and that it reads the limit value through cLimit.